In SceneController's AddBlocs, the three tile snapshots are stored in variables called tmp1, tmp2 and tmp3. These names say nothing about which vegetable each one holds. The later checks also run in the order Citrouille, Navet, Poireau, so a reader has to map tmp3, tmp1 and tmp2 back to their sources by hand. I want the names to say which vegetable's tiles each snapshot holds, so the priority order reads plainly. The behaviour must stay exactly the same.

AddBlocs takes three snapshots through GetTmpFrom, one each for "Navet", "Poireau" and "Citrouille". For each position it tries them in a fixed order: Citrouille first, then Navet, then Poireau. Each step runs only while rdmBloc is still -1 and only if that snapshot has the key localV2Int. A match calls Generate with the snapshot, the position, the current blocType and the vegetable's string. Because the snapshots are named tmp1 to tmp3 in creation order but checked as 3, 1, 2, a mismatch is easy to miss. If someone passed tmp1 alongside "Citrouille", it would still compile.

I'm renaming them navetTiles, poireauTiles and citrouilleTiles to match the string passed to GetTmpFrom. Then each Generate call visibly pairs a dictionary with the matching name string. I considered reordering the declarations to match the check order, but the comment about snapshots taken before any change matters more. Keeping the declarations where they are leaves that timing intact. Pulling the three blocks into a loop over names would also work. It would change more structure than a readability fix needs, and the explicit priority order is clearer when written out.

These are locals, so nothing outside the method depends on their names. I only need to make sure every use inside AddBlocs is updated, including the ContainsKey checks and the Generate arguments. Behaviour should not change. A regression check should confirm that, for a fixed random seed, the same level produces identical bloc types before and after the rename, with Citrouille still taking priority over Navet and Navet over Poireau.